The Android screens are out of step with the core library, which has been reorganised. The helpers that used to live under Core.Utils now sit in the root Core namespace. The socket type these screens listen for is now called LiveBets. The statistics screen expects its link under its own extra key. Until the screens are updated they do not build, and opening statistics from an event does not load the link. This is wanted so the app builds and its live odds and statistics work as before.

This event details screen still imports Core.Utils and compares against WebSocketType.GetLiveEventsDetailed in three places. The first is OnWsClosed, which restarts the autorefresh countdown. The second is the connect handler, which does one full refresh and stops polling. The third is the message handler, which returns early for any other socket type. In the core library the detailed-events socket is now WebSocketType.LiveBets, so all three checks have to move to LiveBets together. If one is missed, that handler never matches: either polling never stops, it never resumes after a disconnect, or every live message is ignored. The import becomes plain Core, as in the sibling screens.

The statistics intent currently puts the link under the literal "link_stat". Rather than keep a string that must match by hand, I want to use StatisticsScreen.EXTRA_ADDRESS so the sender and receiver share one key. I still need to check that StatisticsScreen reads that constant. Other screens need the same namespace fix and the cleanup of unused usings, and probably other renames too, such as SportType.Order and CallError.ErrorTypes.API. A test should check three things: that tapping statistics passes the link through to StatisticsScreen, that a LiveBets close restarts the countdown, and that messages from any other socket type are ignored.